Bill data generation fails to call its stored procedure correctly. The call registers the "POutValue" parameter twice and never supplies the visibility argument the procedure expects. Bill generation needs to run cleanly, with visibility passed as zero.

In the bill generation path, the stored procedure command gets "PGroup" from GroupCode and "PSettlNo" from Settlement. It then adds "POutValue" from iOutParameter twice before ExecuteNonQuery runs and strGeneratedBillNo is set to "2". The second "POutValue" is a plain copy of the one before it. Adding the same parameter name twice probably makes the provider reject the command, or makes the procedure get the wrong argument list. The procedure probably also declares an "IPassVisibility" input that is never given.

I'll replace the copied line instead of just deleting it. That fixes both faults at once: the copy goes away, and "IPassVisibility" is passed as an Int32 with value 0. A hard-coded 0 fits this path, because the entity carries no visibility value that I can use. I should still check the procedure's definition for the exact parameter name and type. I should also check whether other callers of the same procedure need the same fix. A test should show that the command holds each parameter name once, including "IPassVisibility" = 0, and that execution completes.